The chart code uses misleading or meaningless local and field names. In the vertical axis, a value holding a vertical position is called `x`. The pointer-line pen in `VerticalAxisAdorner` is called `halfPen`. Elsewhere in the charts there are single-letter names such as `l`, `r`, `h`, `a` and `e`. I want these renamed to say what they hold, so the rendering code is easier to read and maintain. Behaviour must not change.

In the vertical axis render loop, the minor tick position is computed as lastY + (y - lastY) * i / 10.0 and stored in `x`. It is then checked against 0 and RenderSize.Height and used as the Y coordinate of both line end points. Nothing about it is horizontal, so I'll call it `minorY`. `VerticalAxisAdorner` holds a single frozen 1-pixel red pen in `halfPen`. "Half" suggests a half-width or half-transparent pen that doesn't exist, and it is the only pen in the class, so plain `pen` is clearer. The constructor and OnRender have to follow the rename.

This is a pure rename, so the arithmetic, the i == 5 tick width of 7 versus 4, the bounds check and the hit-test setting stay as they are. The same cleanup applies in the related chart files. The adorner-layer locals become leftLayer, rightLayer and horizontalLayer, the data parameter becomes `data`, the axis local becomes `axis`, and the snapshot cast target becomes `logChart`. In the series code, fftColor becomes baseColor and vectorV___W becomes segment. Since `halfPen` is private, no outside callers should break, but I'll build to be sure. Tests shouldn't change. Existing rendering or snapshot checks should still pass.